The test host's built assets have no grenade, so the grenade key and the grenade the weapon shop sells cannot be exercised in tests: a throw has no prefab to spawn, no explosion to show and no throw animation to drive it. Bullets are also built on the default layer, so aiming rays can hit our own bullets. I want a grenade that is thrown with its animation, detonates after a 3-second fuse and shows an explosion. I also want bullets kept out of aiming rays, so weapon and grenade tests behave as they do in the real game.

The asset builder makes a Bullet object from a SphereCollider, a Rigidbody with gravity off and the Bullet component. It then runs every prefab it made, the Players, the bullet, FlagElement, PointsElement and RoomRow, through Build.FillPlaceholders before turning off Engine.MakingAssets. Nothing like a grenade exists. The player controller is about to call grenadeThrower.ThrowGrenade() when the "Grenade" key goes down and controls aren't locked, and the shop setup is getting a Grenade item. So the thrower probably needs a GrenadeController prefab to spawn and an animator controller whose events run the throw. Without those, a test that buys or throws a grenade has nothing to act on.

I'll build the grenade the same way as the bullet: a named object with a SphereCollider of radius 0.1, a Rigidbody and a GrenadeController. I'll leave gravity on, because a grenade should arc, unlike a bullet. Its explosionEffect becomes its own object with a ParticleSystem, and detonationTime is set to 3 seconds. Both the grenade and its explosion effect have to go through FillPlaceholders with the other prefabs, or their unset serialized fields would stay null when spawned. I'll expose the grenade as a property next to Bullet, documented as a 3 s fuse grenade with its explosion.

For the throw I'll add a "Throw" controller using the existing Controller helper. It has one 1.2-second state with events at 0.1, 0.5, 0.6 and 1.1 seconds: OnGrenadeActivate, OnGrenadeTrowing, GenerateGrenade and EndThrowing. The event names must match the receiving methods exactly, so I'll keep the "Trowing" spelling rather than correct it, and I still need to check it against the thrower's method name. Any wiring of this controller into the player is elsewhere and needs a look.

For the layer, the aiming raycast probably masks out a particular layer for bullets. I'll set the bullet prefab's gameObject.layer to a named constant, 9, with a comment saying aiming rays leave it out. Before settling, I still need to confirm that 9 is the layer the aiming mask actually excludes. A named constant keeps tests and setup from scattering the bare number.

In the same set of changes, GrenadeController's explosion stops crediting the local PlayerState and uses an Owner set by the thrower. Tests should throw as the local player so the credit lands where expected. The first weapon test opens with a single Mouse0 press and asserts exactly one Bullet, which the layer change must not disturb. A grenade test should pin down these behaviours:
- Pressing the grenade key spawns one GrenadeController.
- It still exists just before 3 seconds pass.
- After the fuse, it is gone and an explosion effect appears.
- Pressing the key while the shop is open, with controls locked, throws nothing.